Lists that show the results of a user's own query only display the columns marked on the row type. Any further columns the query returns, such as a cost centre or a weight, never appear, even though each row carries their values. These further columns should appear after the marked ones, headed by their names, with each row's values in them. When a row changes, its cells in these columns should update along with the rest of the row. Without this, a custom query shows only part of what the user asked for.

Today the list view builds its columns once, from the first object, through BuildColumns. It keeps the marked properties in _properties and fills every row by reading those properties with SafeGetValue. When the bound list reports an item change, it rewrites the sub-items by index over _properties. Nothing else reaches the screen. The further columns of a custom query are not properties of the row type; they live in a per-row bag of names and values. Reflection over marked properties therefore cannot find them, and that is why they are missing.

Rather than trying to make these values look like properties, I want the row itself to say which further columns it has. A row that implements a small interface returns them as ListViewColumn objects. Each of these already has a header Text, an Identifier, a Width and a GetText(row), so the list view does not need to know how the query stores its values. I keep these columns in a separate array, _overfillColumns, so the property indices stay as they are. They are added as columns after the marked ones. Width is applied only when it is non-zero. A single helper, CellTexts, produces property texts followed by further-column texts. Both the row build and the item-changed path use it, so the two cannot drift apart.

Some edge cases need thought. The first row names the further columns, so rows that bring a different set would not line up. I accept that, because all rows of one query carry the same set. For rows without the interface, and for an empty list, the array stays empty and the check simply runs again on the next rebuild. That is cheap, and it lets the columns appear once rows arrive. I still need to check how a second call to BuildColumns behaves when columns already exist. The row view-model base used for custom queries probably has to implement the new interface by turning its further property names into virtual columns.

A test should check three things with one row that has two further values. The header order should be the marked column first, then the further ones in their order. The sub-item texts should follow the same order. After a value changes and ResetItem is called, the affected cell should show the new text.